Each time a sit route is handed out, the stored route parameters get changed in place, so entry and action points drift further with every call. Every request should start from the original configured points, and the stored configuration should stay untouched.

Right now the code takes `m_Param[0]`, which is a `RoutineParam` class instance, and assigns it to `retval_param`. That copies only the reference. When `RevisionTurn` is then applied to `entryPoint` and `actionPoint`, it writes straight back into the serialized parameter. As a result, the turn correction compounds on every call. I'll make `RoutineParam` implement `System.ICloneable` with a `MemberwiseClone`, and clone before adjusting.

A shallow copy is enough for the fields being changed here, because `Vector3` is a value type. The `routes` array reference stays shared, though. The class already has a helper that deep-copies routes, and I'll leave it as it is. Whether any caller mutates the returned routes still needs a look. A test should call the function twice and check that it returns identical points each time, and that `m_Param[0]` is unchanged afterwards.